When the dashboard's search form opens, the Run Search button does not have keyboard focus, even though the load code is meant to give it focus. Users then have to click or tab to it before they can start a search. The button should hold focus as soon as the form appears.

Right now OnLoad calls RunSearchButton.Focus() right after base.OnLoad. The comment there assumes the form and its controls exist at that point, and they do. But the form is not visible yet during load, so the control cannot take focus. Focus() returns false without complaint, and WinForms then picks its own starting control when the form is shown. One option is to move the Focus() call to a Shown handler or to defer it with BeginInvoke. Setting ActiveControl to the button is simpler. The container applies ActiveControl itself when it activates, so the focus lands after the form is shown, with no extra event wiring or timing tricks. I'll also correct the comment so it stops claiming that the focus is set during load.

There are two edge cases to check. First, the ActiveControl setter throws if the control is not inside this container. The button is reached through _recordingsToScoreSearchAttributesControl, so it is probably a descendant, but that needs a look. Second, the button has to be visible and enabled when the form is shown. Whether the expandable group box's expanded state can hide it is worth checking. A test should open the form and assert that the Run Search button is focused once the form is shown.